On devices whose locale writes decimals with a comma, such as German, Google Pay orders send TotalFee in that format. A price of 6.5 bought three times goes out as "19,5". The server expects a dot, so the order amount is wrong. TotalFee should be written the same way whatever the device locale is.

In GooglePayIAP the order dictionary takes TotalFee from ProductPrice times Count, and that product is formatted with a plain ToString(). That call follows the current culture. A whole total like 18 comes out the same everywhere, but a fractional one like 19.5 picks up the locale's decimal comma. The cause is the implicit culture, not the arithmetic. So I pass CultureInfo.InvariantCulture to that ToString, and the wire format becomes fixed. I considered rounding to whole numbers or building the string by hand, but both would change what the server receives today for ordinary prices. BuyNum is an integer count, so it needs no change.

The same ToString() pattern sits in the other payment paths: AliPay's productPrice, the order request's Price and TotalFee, and ProductPrice in another dictionary. DiamondInfoConfig's float.Parse of Price has the same problem in reverse. All of these move to the invariant culture together, and any remaining spots still need a look. A test should switch CurrentCulture to de-DE, use a 6.5 price with count 3, and check that the posted values read "6.5" and "19.5". It should then restore the culture.